Once a motor policy's instalments are fully paid, "Renew / Extend" in My Policy shows an instalment fee of "#0", so nothing can be paid. Instead it should offer paying for another term, and once paid, the policy should be extended by a year.

Right now the test pins the paid-up case: after the statement's totalOutstanding reaches "0", tapping Renew / Extend shows lblInstallmentFees "#0". That means the renew screen only computes the next instalment of the current term, and when the term is settled there is nothing left to charge. What's wanted is for a paid-up policy to be extendable. The renew amount should be a fresh term's charge, which the test expects to be "#73,500", instead of a zero remainder. Paying it by bank transfer (PayByBank with reference "TRF006") should then push the policy's issue date forward a year.

The backend renewal logic probably needs to change, along with whatever sets the date after payment. The screen's fee field stays as it is. The test should sign in again after paying and check that policyView 0 shows lblDateIssued as today plus one year in yyyy-MM-dd. The edge case is the boundary: partly paid terms should still renew the next instalment, and only fully paid ones should extend the term.